FillBubbleLine copies the index parameter into a local `i` that does nothing except rename it. This makes the method slightly harder to read. The bubble line should read its text and image slots directly by the given index, with no change in what it displays.

Right now FillBubbleLine turns the game object on or off depending on whether the text is empty. It then assigns `var i = index` and uses `i` to reach into Texts and Images. It sets the localized text through TextReplaceController.GetTextByKey, applies text parameters, assigns the sprite, and shows the image only when a sprite exists. The local is never changed, so it only adds indirection. Using `index` directly keeps every step and its order the same. The method is virtual, so overrides may exist in subclasses, and they probably deserve the same cleanup. That needs a look.

Edge cases stay as they are. An out-of-range index still throws on Texts. Empty text still deactivates the object but still writes to the slots. A test should check that a given index fills only that slot's text and image, and that the return value follows whether the text is empty.